The grid-option screenshot test in GalaxyModel.Tests is hard to read. The pixel-counting helper packs its column bounds into the loop header, and the test computes the expected empty cell with an opaque arithmetic expression. Both should read plainly and state their intent, so a maintainer can check the checkerboard expectation at a glance. The test's behaviour and assertions must stay exactly the same.

Lines_in_rows counts pixels with a nonzero blue channel in a 100-row band starting at X_From. When X_Left is negative it scans the full width, and otherwise it scans 100 columns starting at X_Left. Today the column start and end are computed inline in the inner for statement with Math.Max and a ternary. I want to name them left and right once, next to n, so the loop just runs from left to right. The values are identical, including the X_Left < 0 case where left is 0 and right is X_B.Width. Hoisting them also stops the bound being recomputed on every row.

In the shot16 test, odd is whichever of column and column + 1 makes the cell sum odd. The other cell is written as 2 * column + 1 - odd, which works because the two candidates sum to 2 * column + 1, but the reason is not obvious. I'll compute even explicitly: column + 1 when odd equals column, otherwise column. It is the same value with a clearer meaning. Both assertions keep their meaning: more than 50 blue pixels in the odd cell and none in the even cell, both at row * 101. No other code needs to change.